Re-keying a sensor crashes when a room references the sensor's old hash only as its audio zone and not among its sensor zones. The fix should update sensor-zone references where present and skip rooms without one, so the operation completes.

In the loop over roomHashReference, each room gets its sensor-zone array searched with Array.IndexOf for oldHashKeyOfSensor. The result is then used directly to write sensor.GetHashCode() into that slot. Rooms were collected when they hold the old hash in their sensor zones or have it as their audio zone. So a room that matched only through the audio zone returns -1, and indexing the array with -1 throws. The whole re-key then aborts partway through, after some references have already changed.

I'll guard the write so it only happens when the index is non-negative, and I'll update the comment to say that audio-only matches have no sensor zone to re-key. Splitting the collection step into two lists would also work, but it touches more code for no gain. This guard keeps the collection as it is. The audio-zone reference itself is presumably handled elsewhere, which still needs a look. A test should re-key a sensor that a room references only as its audio zone and expect no exception. A second case should confirm that a room holding the old hash in its sensor zones gets the new hash.